The legend rendering code calls RenderUtils.RenderText with bare integers for horizontal and vertical alignment: 0, 1 and 2. Anyone reading a call like "1, 0" has to remember that it means centered horizontally and anchored at the top, and nothing stops a wrong or out-of-range value. The chart code should say near, center or far directly at each call site. This is a readability and maintenance cleanup across the chart rendering code, not just the legend. Rendered output must stay exactly as it is now.

In the legend, the title and group headers are drawn with RenderText using "1, 0". Both are centered at half the rect width and placed at rect.Top, or at rect.Top plus a fraction of the measured height, so the text hangs down from that point. Item names use "0, 1": they start just after the symbol, at layout.Left + symbWidth + 2 * left, and are centered vertically on yc. The wrapped and truncated item path uses the same "0, 1" with a _Rect layout and the TextWrapping value instead of a bool. The numbers only make sense if you already know the convention: 0 is near, 1 is center, 2 is far.

I'll switch every call to ContentAlignment.Near, Center and Far, keeping the mapping of 0 to Near, 1 to Center and 2 to Far. The RenderText and RenderRotatedText overloads probably need to take the enum, so a stray integer no longer compiles silently. The other option is a comment or a local constant at each call, but that leaves the signature loose and repeats the convention everywhere. Typing the parameter fixes it once. Axis labels, data labels and annotation code make the same calls, and DrawMeasuredLabel takes an alignment as well, so all of those move together.

The risk is the mapping itself. Swapping the horizontal and vertical arguments, or mistranslating one value, would quietly shift text, so each call has to keep its position. Also, the annotation code passes alignment integers to SetRotatedTextScene. I still need to check whether that method's signature changes or whether it keeps taking ints. If the enum's underlying values aren't 0, 1 and 2, any arithmetic on those ints would break. A test should render the legend, with its title, group headers and both wrapped and unwrapped items, plus rotated axis and data labels, and confirm the text bounds match what they were before.